The OBJ import tests skip the method the import callbacks actually run. They call the OBJ loader directly on the test thread, set the add-in's importing-from-file flag by hand, and then call EnableEditing themselves. The reason is that the real path runs the loader on the progress dialog's worker thread, where the importer options window opens, and two WinForms threads hang Mono's X drawing. The tests should go through ImportObjInternal itself, so the progress dialog and the follow-up editing step are covered. That needs the progress dialog to work under Mono.

Today the progress dialog calls LoadCallback straight from its worker thread, so any window the loader opens, such as the importer options window, lives on a second WinForms thread. Under Mono that hangs X drawing. The tests work around it by calling SubDObjectToSW.LoadObjIntoSW on the test thread and asserting its boolean result. They toggle session.Addin.ImportingFromFile by hand, including in a finally block, and then call SubDEditor.EnableEditing directly. None of that proves that ImportObjInternal wires things up correctly.

I'd rather fix the threading in the dialog than keep mirroring ImportObjInternal in the tests. The dialog will marshal the callback onto its own thread with Invoke and cast the result back to Boolean, so the options window opens on the UI thread. A second Mono quirk then appears. The loader's options window probably skips the base in OnFormClosed, and once it closes it leaves the progress dialog disabled, and a disabled window ignores Close. So I'll set Enabled back to true just before Close. ImportObjInternal is non-public, so the test session gets a small helper that invokes it by reflection, with the file, the loader, and the attach and set-edit flags defaulting to false. The tests stop touching ImportingFromFile, because presumably ImportObjInternal sets and clears it itself. That still needs a quick check.

There is one edge case. Inside ImportObjInternal, EnableEditing checks the licence again. In these tests that check is refused, so there is no edit object and the user is told the file failed to open. The first test should pin this down: the options window was asked for, and the single message starts with "Failed to open". It then calls EnableEditing itself and checks that the runner has two documents, as before. The second test loses its direct boolean asserts. For the `fin` file it checks that no message appears. For the triangle file it checks that the single message is the triangle-cap string. It also still checks that the options window was never asked for.